Many dialog forms each carry an identical OnFormClosing override that forces e.Cancel to false. It works around Mono refusing to close a form while a field fails validation, even though AutoValidate is EnableAllowFocusChange. The copies are easy to drift apart or forget on new forms. The workaround should live in one shared place, and these dialogs should close exactly as they do on Windows.

Right now F_FRSaveFile, F_ChangePassword, F_UrzedySzcz, F_OkresSpraw_Add and several SprawozdaniaXML dialogs each derive from Form. Each overrides OnFormClosing to set e.Cancel = false before calling the base method. The cause is that Mono runs ValidateChildren on close and passes a failure into FormClosing as a cancel, which Windows does not do under EnableAllowFocusChange. I'll put that override into a single base class, AllowFocusChangeForm in lanroVio. It carries a summary explaining the Mono behaviour, and each form derives from it. Most of these files already have using lanroVio. The one in SYRORIX that lacks it, F_SprawozdaniaXML_Konstr_AddLp, gets the fully qualified name.

The forms must keep AutoValidate set to EnableAllowFocusChange in their designers. Otherwise forcing the close would hide validation they actually rely on. Forms that override OnFormClosing for other reasons still need a look so they call base. A test should fill a field so it fails validation, click Exit under Mono, and check that the form closes.